Loading a MAv return file from the bank fails when the reader checks each disposition against its fiscal document. The child's name, the document amount and the debtor client's name are looked up under names the fiscal-document data does not provide, so the check breaks instead of running. Reading a return file should work end to end: the paid document is marked paid, the returned one stays open, and mismatch messages name the right client.

For each disposition in the return file, the reader fetches the matching fiscal document as `fiscalRow`. It prefixes the child's surname and name to the "bambino" cell, adds the taxable amount to `totaleIva` and compares that with the MAv amount. When a debtor code starting with "A" does not match `clienteID`, it also writes the first client's surname and name into `errore`. It reads all of these by column name: `cognomeBimbo`, `nomeBimbo`, `imponibile`, `cognomeCliente` and `nomeCliente`.

The query behind `fiscalRow` probably exposes these fields as `bimboCognome`, `bimboNome`, `totale`, `clienteCognome` and `clienteNome`. I still need to confirm this against the query text. A DataRow indexer throws on a column it does not have, so the first disposition probably aborts the whole read. I am renaming the lookups to match the query rather than aliasing the columns in SQL, because other screens probably read that query and expect the current names. `clienteID` and `totaleIva` stay as they are. I need to check every other `fiscalRow[...]` access in the reader, and anything else that reads this query, for the same old names.

The test should build a real MAv request with the generator for two invoices. It then turns that request into a bank return by swapping sender and receiver, giving the first disposition causale 07000 and the second 07006, and setting a collection date. It should assert that the first document ends up paid and the second does not. Getting that far also proves the amount comparison and the name lookups run without throwing. The shared `Driving` helper needs an optional form-type-name filter so the test can drive the reader's dialogs precisely.